Several internal helpers in the schedule-structure code have short opaque names that say nothing about what they do. These include the routine that gathers a fragnet from connected activities, and the pair that compares StructureChangeBatch values field by field. A local variable holding the snapshot's relationship-existence flags also has an unhelpful name. Reading getFragnets or the batch comparison overrides means jumping to each helper to learn what it does. The code should read for itself, with names that state the purpose, and behaviour must not change. The same clean-up is under way in neighbouring code.

Right now getFragnets copies snapshot.relationshipExists into a local named cvo. In a loop it hands that local, the network, the pending activity set and the result sets to a helper named coj, starting from unaddedActivities.First(). The helper already has a doc comment saying it collects the fragnet of the activity: the connected activities still in unaddedActivities, the internal relationships, and the existing links to outside predecessors and successors. Its name says none of that. Lower down, coh and coi compare StructureChangeBatch values. The first calls the second with LanguagePrimitives.GenericComparer. The second compares _id first and, if that differs, returns early. The two CompareTo overrides inside the nested type call ScheduleStructure.coh and ScheduleStructure.coi.

The cause is naming and nothing else. The logic is fine, but a reader can't tell what cvo, coj, coh or coi mean without opening each one. I'll rename in place rather than restructure. The local becomes relationshipExists, matching the snapshot property it reads. coj becomes collectFragnet, as its summary describes. coh becomes compareStructureChangeBatches, and coi becomes compareStructureChangeBatchesWith, since it takes an explicit IComparer. That "With" suffix follows the convention used in the sibling renames, such as compareRemainingCachedGo and compareRemainingCachedGoWith. I could have folded the two compare helpers into the overrides, but that is a behavioural refactor with more risk, and the other files keep the same two-helper shape. So I keep the signatures, including the unused-looking Unit parameter, and leave the bodies alone.

The edge cases are about references. Every call site must follow the rename: the loop in getFragnets, the wrapper call from the old coh to the old coi, and both override bodies. All of these helpers are internal static, so other code in the assembly could call them too. I still need to search the project for any other users of coj, coh and coi before I'm done. The parameter named relExists inside the fragnet collector stays as it is; only the method name moves.

Beyond this file, the neighbouring files get the same treatment in parallel (the CachedGo comparers, the UnifiedNetwork and ScheduleSnapshot equality helpers, the timeline aggregation helpers). I should make sure no name collides with an existing member in the same static class. I also need to confirm that nothing reaches these methods by name through reflection; that still needs a look.

As for tests, behaviour must stay identical. A test should confirm that getFragnets yields the same fragnets as before for a small network: the same activity groups, internal relationships, and external predecessor and successor relationships, with relationships that don't exist left out. Another should pin down StructureChangeBatch comparison ordering by _id, through both the plain override and the IComparer one.